When a building part is exported to Word and one of its sections has a heading that is only a number, such as "22", with no name after it, that section's content probably goes missing or the export fails. Such sections should export like any other, producing a valid document.

The existing test for building-part Word export covers only a section headed "21 Ydervægge", so only headings made of a number followed by a name are exercised. The exporter probably splits the heading into a number and a name at the first space. With no space there is nothing after the number, and that case likely either throws or drops the section and its text. The exporter still needs a look to confirm where that split happens. The fix should treat a missing name as empty, not as an error, so the heading "22" still produces a heading paragraph.

I am extending the current test instead of writing a new one. That way a second section, "22" with "Fuger udkradses.", runs through the same export, and the existing header and OpenXmlValidator checks also cover the number-only heading. The test should pin down that the section's text reaches the body and that the document stays valid. Asserting on "22" alone would be weak, since those digits could appear elsewhere in the body.